Pressing Back (Escape) while the town shop or the friends' quests window is open does not close that window. Back already closes the small windows such as settings, the not-enough window and the last-seed prompt, and the game does not treat those two windows the same way. The wanted behaviour is that Back closes the town shop or the friends' quests window, the quit prompt does not come up, and the farm becomes usable again afterwards. This should match how the other small windows already behave.

Control has two places that matter. One is a check that answers "is some window open", and it returns true for the quest windows, for GUID's settingsWindow, naw and lastSeedWindow, and for QuitWindow. The other is a close-all routine that hides each of those windows and then calls Enable(). TownShop and FBQuestWindow appear in neither place. Because the check does not count them as open, Back probably goes on to the quit path. The close routine would not hide them either way.

I'll add TownShop.instance and FBQuestWindow.instance to both places. Each needs a null guard, since the instances may not exist in every scene. The check returns true if either one is visible, and the close routine sets visible to false, the same way it already does for settingsWindow. There is one more problem in the same area. The existing line reads settingsWindow.visible, naw.visible and lastSeedWindow.gameObject.activeSelf without any null checks, while trainWindow beside it is guarded. I'll split that combined condition into separate guarded checks so that a missing window can't throw partway through and leave input disabled. The plan is to extend these two lists, not to give each window its own Back handling, because the lists are where the Back logic already lives.

The Back-key window test should cover both windows: open the town shop from the map and press escape, then tap FBQuestButton and press escape. After each, the window should be hidden, and QuitWindow should not be shown at any point.